Elements spell the same model-sizing choice differently (Automatic, Manually, Free, FixedByDesigner), which makes checks inconsistent and confusing. Sizing should have one automatic value and one user-chosen value used everywhere, and fan coil units must still auto-size exactly as before.

Today the fan coil unit's sizing routine computes Qmin, then exits early unless ModelSizing equals Sizing.Automatic and ModelTable is present with at least one model. Otherwise it orders the FCU models by GetQHc for the current FanSpeed and HeatingWaterTemperature and picks the first that meets Qmin. Elsewhere, radiators, pipe routes, heat generators and the property-grid tools test against Automatic, Manually, Free or FixedByDesigner. The plan is to collapse these into a single automatic member, Auto, and a single user-chosen member, ByUser. Once Automatic is gone this check no longer compiles, so it has to test for Auto instead. The guard keeps the same logic: exit when sizing is not automatic, or when the table is Nothing or empty.

I'm renaming here rather than adding aliases so that no element is left checking a stale member. Saved projects that store the enum by name or value probably need a look to confirm old files still load. A test should pin down three cases. With auto sizing and a populated table, the unit picks the model chosen by the existing Qmin rule. With user sizing, the model is left untouched. With a null or empty table, the routine exits without error.